Deleting several selected rows from the winning-number grid, and from the similar grids on other tabs, removes the wrong rows when the selection is not one contiguous block. Deleting rows 0 and 2 of four should leave exactly the other two. Users rely on these buttons to trim draw and number lists, so a silent wrong deletion corrupts their data. The tests should cover a non-adjacent selection.

Button196_Click walks SelectedRows backwards by index and removes SelectedRows(i) each time. That assumes a removal only shrinks the collection and leaves the other selected rows in place. The grid can change the selection when a row goes away, so after the first removal the index may point at a different row. The current test selects rows 1 and 2, which are adjacent, so it probably never exposes this. Button77, Button96 and Button578 use the same loop and get the same fix.

I copy the selected rows into a list first and then remove each row object, so later changes to the selection cannot affect which rows go. The test fixture now selects rows 0 and 2 out of four. Button196 must leave 2024002 and 2024004. Button201, which appears to keep the selected rows, must leave 2024001 and 2024003; its handler needs a check for the same pattern. The other grids' tests should also use a gap in the selection and assert exactly which rows remain.